Reconnecting to the spectrometer misbehaves. Each reconnect on the shared serial port causes every received chunk to be handled one more time. Disposing the control leaves its handler attached to the port, and the port-closing logic runs on the finalizer thread, where a busy device can pop up a message box. I want a reconnect to leave exactly one reader per control. Closing a control should release the port cleanly on its own thread. Big-data reception must not race with the UI code that consumes it.

ISWPort is static, but the constructor replaces it with a new SerialPort whenever a control is built, even if an earlier control is still using it. The connect routine attaches ISWPort_DataReceived to DataReceived on every call and nothing ever detaches it. The existing comment admits that handlers stack up across reconnects. Cleanup happens only in a finalizer that calls ClosePort, and ClosePort can show a MessageBox off the UI thread.

My plan has four parts. First, I create the port only when ISWPort is null. Second, I detach the handler right before attaching it, so the subscription is idempotent no matter how many times ConnectPort runs. I prefer this to keeping a "subscribed" flag, because removing a delegate that was never added is harmless. Third, I drop the finalizer and move cleanup into Dispose(bool) under the disposing branch. There a control that connected (BlnConnectStatus) closes the port, and every control removes its own handler, since the static port outlives it. Fourth, StrReceiverBigData is appended on the serial thread and trimmed with Substring in the UI loop, so I guard both with a dedicated lock object.

A test should check that one chunk, after several connect/close cycles, is appended once rather than once per reconnect. It should also check that disposing an unconnected control leaves another control's connection alone, and that a disposed control no longer receives data. The grating and filter import paths in other parts are being made to stop on a -1 result at the same time; I should confirm their success messages now appear only on real success.